Uploading a police report sometimes reports success even though some case files were never stored. Case uploads run in the background, so storage failures, page ranges past the end of the document, and rejected uploads are all swallowed, and the caller still gets "File uploaded successfully." Two reports uploaded at the same moment can also collide over the Python engine, which is started and shut down for each report. The upload should only report success once every case is stored, should fail with an error otherwise, and should handle concurrent uploads one after another.

Right now `UploadReport` saves the report, starts Python with `PythonEngine.Initialize()`, and walks the pages inside `Py.GIL()`. For each case found it calls `SaveCase`, which is `async void`. That call returns at the first await, which is the `CreateObject` upload. The upload then runs unobserved, and the method returns 200 from inside the GIL block. `SaveCase` catches everything and simply returns. It also ignores the result of `CreateObject`. The page-copy helper has an empty catch that returns whatever was written, so an out-of-range page gives a partial PDF rather than an error. The caller never hears about any of these.

The engine is process-wide, and the `finally` shuts it down after every report. Two requests can overlap, and then one can shut Python down while the other is still using it. `Initialize` also sits before the `try`, so a failure there skips the `finally`.

I'll put a static `SemaphoreSlim(1, 1)` around the whole Python section. I'll acquire it with `WaitAsync` before the `try` and release it in the `finally` right after `Shutdown`. A plain `lock` won't work, because the method is async. Waiting asynchronously also avoids blocking a pool thread. Moving `Initialize` inside the `try` means the `finally` runs even when initialisation fails.

The obvious fix for the uploads is to await each `SaveCase` inline. I won't do that, because then the continuation could resume on another thread between `Initialize` and `Shutdown`. Initialize, every Python call and Shutdown need to stay on one thread, so nothing may be awaited in that span. Instead, `SaveCase` becomes `async Task`, and each task goes into a list. After the `finally` has shut the engine down and released the lock, I'll `await Task.WhenAll` and return 500 with the exception message if any upload failed. The success response moves down to after that await.

`SaveCase` has to rethrow rather than return. A `CreateObject` result whose `StatusCode` isn't 200 should throw an `IOException` carrying `result.Message`. The page-copy catch rethrows too, so a missing page fails the report. The text-extraction helper opens the document for every field. Its close and dispose move into a `finally`, so an index error on `doc[pageNo]` doesn't leave it open. `filePath` moves out to method scope, so the `finally` can call `RemoveFileFromServer(filePath)`.

Edge cases: the page copy in `SaveCase` runs before its first await, so the temp file is already read by the time it's deleted. The existing `File.Delete` inside the block still runs on success, so I need to check that `RemoveFileFromServer` copes with a file already gone, or with a null path if we fail before the temp file exists. The report row is saved before the Python work. I also need to check whether the existing catch removes it when extraction fails, and whether a failed upload after the `finally` leaves it behind.

The test should start two uploads at once with `Task.WhenAll` and check that both yield CN-1001 and CN-1002. That shows the lock serialises the uploads and Python restarts each time. It should also build a template whose boxes sit on page 2 and run it against the report with a one-page case. That upload must return 500, and no report must remain for that user.